The mahjong table scene the host builds has a top bar whose leave button can open a "leave" tip mid-round, but the scene holds no such tip. The scene also lacks the change-desk button. A player therefore can't confirm leaving during a round or ask for another table. Tests have to build their own change-desk button instead of using the one the scene provides.

In the mahjong case the scene setup currently wires the base score label, the TopBar with its component, the mahjong table and the table root. TopBar's leave opens a LeftTipPan, which hides itself as it starts, when a round is under way, so the scene must hold an object named "LeftTipPan" carrying that script. Its three buttons, Btn_confirm, Btn_left and Btn_cancel, need NGUI UIButtons whose onClick delegates call ClickConfirm, ClickLeft and ClickCancel. Without those buttons, a click delivered the way NGUI's camera does it, an OnClick message, reaches nothing. The change-desk button has only ever existed as a GameObject built inside a test. I'll add a public static builder for each element, next to TableRoot, and call both from the scene setup before MahjongTable.

Because the change-desk builder is public, the change-desk test can call it instead of duplicating the UIImageButton-plus-UISprite-plus-ChangeDesk setup. That keeps the test and the scene from drifting apart. The test's comment needs rewording to match. A new leave test should cover three timings: leaving before the round, mid-round after the deal, and after results. For mid-round it should check that the tip is found under /LeftTipPan and that a message-delivered click on its confirm button leads back to the Room scene with Panel_Rooms showing. For the other two timings it should check that the return to the room list still works.